The loop variables in the custom Where and Select extension methods are named "nd". The name says nothing about what they hold and matches nothing else in the code. They should get clear, conventional names so the helpers read easily, with no change in behaviour.

Where and Select both walk the input with a foreach whose variable is called nd. Where invokes whereFunc on it and adds it to a new List<TInput> when the predicate is true. Select adds selection(nd) to a List<TOutput>. Both return the list they build. The name nd tells a reader nothing. Since each method is generic over TInput, the neutral name item fits best. A type-specific name would be wrong here because the element type is a type parameter.

This is a rename only. Eager evaluation into a list, the order of results and the handling of the predicate and selector all stay as they are. Related variables elsewhere are getting the same kind of cleanup, such as config becoming result and classProp becoming strip, so I am keeping this one small and consistent with those. Existing tests, if any, should pass unchanged. A quick check is that Where keeps only matching elements in their original order and Select maps every element.